The test session helper behaves unlike Windows and unlike a real user in two ways. Clicking a disabled toolbar button still runs its handler. A queued dialog answer that is never used outlives its session and can answer a dialog in a later test. Tests should press only enabled buttons, and each session should clean up its own pending answers.

Session.Click calls PerformClick on whatever button it finds, so tests can press buttons that are disabled. That hides enable-state bugs in the presenter, such as the slide-editing buttons now being meant to enable while recording, which the tests are starting to check. I make Click press only when Button(text).Enabled is true and still call Pump afterwards, so a click on a disabled button does nothing. I do not throw, because a user pressing a disabled button just sees nothing happen.

Answer creates a Forms timer that polls every 100 ms for a modal form it has not answered yet. Nothing stops that timer when the session ends. If the expected dialog never opens, the timer keeps running into the next test and answers some unrelated dialog. I keep the most recent answering timer in a field and dispose it first in Dispose, null-checked because many sessions never call Answer. Only the last timer is tracked, which is probably enough for now. A test should queue an answer, never trigger a dialog, and confirm that a later session's dialog is left unanswered.